The tactical skill tree modal draws its frame and a "[X]" label, but it does not yet act like a working tree. Clicking "[X]" should close the modal. Clicking a skill card should select that skill and, when a point can be spent on it, buy one rank. The active role's tree should also be laid out by branch: one titled column per branch, with a line from each skill to its prerequisite that lights up once the prerequisite's rank is high enough. Without this, players cannot spend skill points or see how skills depend on each other.

The modal centres itself in the viewport and draws "[X]" at origin + (732, 26). It already has `DrawNodeCard` and `GetNodeRect`, which place a card for a `SkillTreeNodeDescriptor` relative to that origin. What it lacks is a single place that lays out the whole tree for `_activeRole`, and any mapping from a click position back to something in the modal.

For clicks I will hit-test by hand in a new `HandleClick` instead of creating a Button child per card. Cards come from `GetNodeRect`, so calling that same function for hit-testing keeps the clickable area identical to the drawn card, even if the layout changes later. The origin is computed the same way as in drawing: the viewport size minus ModalWidth/ModalHeight, halved. The close box is a 30×22 rect at origin + (726, 10), which covers the glyphs around the label's baseline. A hit raises `CloseRequested`, hides the modal and accepts the event. A hit on a card sets `_selectedSkill` and calls `_skillProgression?.TryUpgradeSkill` with `_pilotProgression` and the active role. I ignore that call's result because the redraw will show the new rank. After a hit I accept the event and queue a redraw. A click on empty space inside the modal is not accepted.

For drawing, `DrawBranches` works in three passes. First it writes a title for each `SkillBranchKind` in upper case, in AmberAccent, at origin.X + 20 + branch × 245. Second it draws the prerequisite links. Third it draws the cards, so each card sits on top of its line ends. Each link runs from the bottom centre of the parent card to the top centre of the child card, 2 px wide. It uses LineIlluminated when the parent's rank is at least the child's `PrerequisiteRank`, and LineDormant otherwise. To find the parent I scan the tree linearly and stop at the first match. The trees are small, so this is fine.

Edge cases. Nodes whose prerequisite is `SkillId.None` get no line. If a prerequisite is missing from the role's tree, the child also gets no line, rather than a line to nowhere. A null `_skillProgression` counts every rank as 0, so every link stays dormant, and a click still selects the card but spends nothing. Column placement relies on the enum's integer values, so if a branch is added or renumbered the spacing probably needs another look.

Both methods still have to be wired in. The input handler should call `HandleClick` on a left-button press, and `_Draw` should call `DrawBranches` after the frame. I also need to check whether any existing code in `_Draw` already draws cards, so they are not drawn twice. Tests should cover these points: a click inside the close rect fires `CloseRequested` once and hides the modal; a click on a card selects it and attempts exactly one upgrade; a null progression leaves the selection working with no upgrade; and a link's colour flips exactly when the parent's rank reaches `PrerequisiteRank`.